The track repository tests in the workflow suite leave several paths untested. Nothing shows that editing a track's max-days range changes which signer the day-count override picks. The special-track lookups are not exercised at all: the skippable main track of a request type, the penalty-skip check, the bonus and promotion appraisal tracks, the bridge track id, and the level list in Arabic. One existing test also seeds a request type by column position, so it breaks whenever that table's columns change. These gaps should be covered, and the seeding should survive schema changes.

CheckTrackOptions_ReportsWhichSettingAnotherTrackHolds seeds request type 42 with a positional MERGE that supplies six values. That only works while WF_RequestType keeps exactly that column order and count. It also fills in an Arabic name and a NULL that the test never looks at. I will name only the columns that matter: RequestTypeId, RequestTypeNameEn and IsUsed. The seed then depends on those three columns alone. I will use the same form for the new request type I need.

The max-days test adds a range for track 41050. It checks that a 5-day request takes the range's signer, 40003, and that an 11-day request gets no WF_TrackDetail. Then it deletes the range. EditTrackMaxDays is never called, so nothing shows that an edit actually reaches OverrideTrackDetail. Before the delete, I will edit the same range (TrackMaxDaysId = range) to MinDaysCount 4 and MaxDaysCount 12, with one detail step for user 40002. An 11-day request should then resolve to 40002. This pins two things. The new bounds are used, since 11 now falls inside. The detail rows are replaced rather than only the header being changed, since the signer switches from 40003 to 40002. The delete and the empty check keep their place after it.

For the special tracks, I will seed request type 44 with two tracks. Track 41070 is a bridge that allows skipping the main track and is linked to bonus appraisal. Track 41071 is linked to promotion increase. GetSkippableMainTrack(44) should return 41070, and type 45, which has no tracks, should give null. That covers the empty case. CheckIfExistTrackAllowSkipPenaltyReq(41071) should be true, even though 41071 does not allow skipping itself. This probably means it looks at other tracks of the same request type; I should confirm that in the repository before relying on it. Each appraisal lookup should return a single track, the matching one, so the two flags must not leak into each other.

GetBridgeTrackId can't be pinned to one id, because other tests in the class also seed bridge tracks, such as 41030. I will assert only that the returned track has IsBridge set. For GetAllLevels I will MERGE level 114 with an Arabic name and check that the Arabic call maps Arabic_Name into LevelName.

The WF_Track rows go in with a plain INSERT, not a MERGE. That is probably fine only if the fixture isolates each test; I need to check that before a rerun hits duplicate keys. The Levels and request type seeds use KEY, so they can run again without trouble.